When a task is forwarded or reverted from the workflow details page, the history record for that action is written with its time value unquoted in the SQL. Whatever General.GetNumTime returns is dropped straight into the statement as a bare token. With the current iTime column and time format this breaks or mis-stores the insert, so forward and revert actions can be missing from the workflow's audit trail. Forwarding and reverting should always log a correct history row with the time of the action.

In ViewWorkFlowDetails, the forward handler (action 11) and the revert handler (action 12) each first run an update against WorkFlow. They then build an INSERT into WorkFlowHistory by concatenating the workflow id, workspace 1, the user id, the action code, the escaped comment text, General.GetNumDate and General.GetNumTime. Both the date and the time are placed in the VALUES list with no quotes. For the date that appears to work. For the time, the value is probably being written to a character column now, or is formatted in a way that is not a valid numeric literal, so the statement fails or stores the wrong thing.

The fix I'm going with is to wrap the GetNumTime value in single quotes in both inserts and leave iDate as it is. I could change GetNumTime itself, or move to parameterised commands. But the same insert pattern is repeated in TaskTracking (archive and cancel) and in CreateWorkPath (the initial action 10). Quoting at each call site keeps all of them consistent with one small, matching edit, without touching a shared helper whose other callers I haven't checked. The time string holds no quote characters, so it needs no escaping, unlike the comment.

I should search the project for any other WorkFlowHistory inserts, or reads of iTime that assume a number, since those would need the same treatment. A test should forward and then revert a task. It should confirm that each produces a WorkFlowHistory row with the right kAction (11 or 12), the comment, and an iTime matching the time of the action.